The game core and the cell display code carry small bits of redundant code. There is a guarded reset of a flag that could simply be assigned, a temporary variable that is returned straight away, a needless empty-string prefix, an explicit cast on a cloned match solution, and a repeated lookup of the solution argument. I want these tidied without changing any behaviour, so the code is easier to read.

The turn-advance path in ElreviaGameCore checks whether BuySpin is set and only then clears it. Assigning false every time gives the same result. GetMatchReel stores the result of MatchManager.Match in a local and returns it, so it can return the call directly. The money string in TriggerMatch is built as "" plus MatchValue plus string.Empty. Adding MatchValue to string.Empty already gives a string, so the leading empty literal adds nothing. In Cell, the code already has match from args["solution"] as MatchSolution and has checked it for null, yet it casts args["solution"] a second time to read Value. It should use match.

The one edit that is more than cosmetic is dropping the (MatchSolution) cast on ConfigMatches[i].Clone(). That only compiles if Clone returns MatchSolution rather than object. I need to confirm, or change, MatchSolution's Clone signature, and check any other callers that cast its result or rely on it returning object. No test should see a difference. Spins, reel matching, the formatted money text and the floating text value should all behave as before.